In the push handler's Update case, the local variable holding the run IDs queued for reupload is called `reuploadids2`. That name is unclear and carries a stray numeric suffix. It should be renamed to say what it holds, so the reupload flow is easier to follow. Behaviour must not change.

In the `MobileServiceTableOperationKind.Update` branch, the code reads `Globals.Settings.RunIdsForReupload` into a local called `reuploadids2`. If that list is non-null and contains the run's Id, the code goes into a try block. On the path that does not abort the push, it removes the Id and writes the list back to the settings. The "2" suffix hints at an earlier variable that probably no longer matters here, and it makes the reader wonder whether a second list exists. Naming the local after the setting it mirrors, `runIdsForReupload`, makes the read-modify-write back into `Globals.Settings.RunIdsForReupload` obvious.

This is a pure rename inside one case block. I need every use of the local renamed: the null check, the Contains call, the Remove call and the assignment back to settings. Nothing outside this block refers to the local, so nothing else has to change. I also have to check that the new name does not collide with another local in the enclosing method scope, because C# rejects that even across switch cases. No new test is needed. The existing behaviour stays the same: an Id is removed and the list is saved back only on the non-aborting path.